The chart axis misbehaves in several ways. A maximum limit above the data widens an auto-scaled axis to that limit: with data from 3 to 97 and big-tick ending, a limit of 200 gives a maximum of 200 instead of 100. Switching a prepared axis to log scale, or flipping its orientation, keeps the old mapping. Annotated axes can index past their label list, log ticks can restart from the wrong value, and drawing leaks graphics objects. The axis should honour its scale rules and clean up after drawing.

In the scaling code, after the minimum is raised to m_nMinLimit, the maximum is handled by `if(m_nMaxLimit > m_nMax) m_nMax = m_nMaxLimit`. That widens the range up to the limit instead of capping it. I want the limit to clamp only: apply it when it lies below the current maximum. I also require it to be above m_nMinLimit, so an unset pair of limits, probably both left at the same default, leaves the maximum alone. The test is data from 3 to 97 with EndOnBigTic: the maximum is 100 both with no limit and with MaxLimit 200.

The LogScale setter and the Vertical setter store the new value but never set m_bDirty. An axis already scaled by GetScale then keeps mapping linearly, or in the old orientation. Marking both setters dirty matches what the dialog path already does. A test should scale a 600-pixel axis over 1 to 1000, then turn on log scale and expect WorldToScreen(10) near 200. In the log tick search, when no tick fits, m_nCurMin is replaced by a bare power of ten and loses its base, so I scale the current minimum instead. The annotation loop runs over m_nMax − m_nMin + 1 entries with no check against m_nAnnotation's length. I bound it there instead of padding the array, so a short label list just draws fewer labels.

The drawing routines create brushes, pens, matrices and string formats and never release them. The properties dialog is also left undisposed. I dispose each one at the end of its method. The number formatting and GetTick fixes in the utilities file go with this change. They get their own checks: 1e20 should print as "1e20", and a flat 5e15 range should come back in its own units.